The tests and the status report each count balls in the drum, but with different rules: the tests use a strict distance below 0.31, the report uses the drum wall radius plus a small tolerance. They can disagree, so a test may pass or fail while the report says otherwise. The tests should count the same way the report does.

Today Report works out the in-drum count inline. It skips index 0 of theMaster.itsBingoNumber and counts balls whose position magnitude is at most DrumWall.itsRadius + 0.01f. The test class in another file has its own BallsInDrum helper with a hard-coded check of magnitude < 0.31f. That check is strict and has its own constant, so a ball sitting right on the boundary, or a change to the wall radius, makes the two counts differ.

I'll pull the report's rule out into a public static BallsInDrum on Program and have Report call it. That keeps the report output the same. Then I'll delete the test's private helper so the tests use the shared one. Moving the radius-based rule into one place is better than updating the literal in the tests, because that literal can drift again. The tests probably still need a look where they compare counts near the boundary, since the bound becomes inclusive plus 0.01. A test should pin down that a ball resting exactly at the radius counts as in the drum.